The views and app code still sit under the old SellaVan namespaces, but the project now goes by SmartWorks_MFP6. The code should live in SmartWorks_MFP6 namespaces so the names stay consistent and everything still builds and resolves against the renamed project.

The shared-folders editor is declared in SellaVan.Views. It imports SellaVan.Classes, SellaVan.Controls, SellaVan.FormControllers and SellaVan.Properties, and it also imports Ctx.Registry. After the rename, these SellaVan namespaces probably no longer exist. I am moving the class to SmartWorks_MFP6.Views and importing SmartWorks_MFP6.Controls. I am dropping the Classes, FormControllers and Properties imports and the Ctx.Registry import. Before I do, I need to check that nothing in the file still needs them, because an unresolved type will only show up at compile time.

A bare Resources reference is the main edge case. Inside SmartWorks_MFP6.Views, the name Properties should resolve through the parent namespace. Other views use the Properties.Resources form for that reason. Every file under Views, and App itself, needs the same namespace change. The XAML x:Class values also have to match the new namespace, or the partial classes will split apart. The check here is a clean build and each view still opening at runtime.